In RoundManager, the round generation code sets hasDouble and hasDoubleDouble with a redundant "? true : false" after a comparison that already yields a bool. It is noise that invites copy-paste. Please clean it up without changing how rounds are rolled.

Right now hasDouble is set from r.Next(0, 100) <= balance.doublePercent followed by "? true : false". hasDoubleDouble does the same with balance.doubleDoublePercent. The comparison is already a bool, so the ternary adds nothing. The nearby maxCount line also uses a ternary, but there it legitimately chooses between BoxesManager.MAX_IN_ROW - 2 and minCount + 2, so I leave it alone. I'm only dropping the ternary from the two boolean assignments.

Behavior has to stay exactly the same. That includes the "<=" against a roll of 0..99, which the existing comment says gives one more percent than the value. It also includes the order of the r.Next calls. Both assignments still roll at the same point relative to the count roll, so a seeded Random produces the same sequence of rounds. A test could seed Random and check that the generated counts and double flags match before and after. Nothing else in the file needs to change.